In the holy lantern tower view, the local that holds the direction from the shine to the "shell2" point is just called `angle`. That says nothing about what it measures next to `oldAngle`. It should read clearly and use the same name as the other tower views, with no change in behaviour.

The update code reads the "shell2" point from `animator2D` and takes the delta from the shine's current position. It turns that delta into a direction with `Utils2d.CalculateAngleByDirection`. If the change from `oldAngle` is more than 0.001, it rotates `shineAnimator2D` by the difference and stores the new value in `oldAngle`. The value is the shell angle, but the bare name `angle` hides that. The burper tower view uses the same pattern and is getting the same rename, so I am naming this local `shellAngle` in both places to keep them parallel.

This is a rename only. I am not restructuring the check into the `!(>)` early return used in the burper view. The comparison stays `angDelta > 0.001f`, so a NaN angle still skips the block as it does now. The rotate-by-difference logic and the `oldAngle` bookkeeping must stay identical. Any test should pin down that the shine's final rotation and `oldAngle` match what they were before for the same "shell2" positions.